Buying a shop tool (ring, shield, separation, laser) fails if the hero walks out of the item's trigger while it is flying in. The item should finish flying to the hero and be collected even after the hero steps away. It also should not be buyable a second time mid-flight.

In ToolRing, Update moves the item toward Hero.position with MoveTowards while IsPickUp is true. It collects once the distance drops below 1.5. OnTriggerExit2D sets inArea false and clears Hero whenever the hero leaves. So if the player moves away after buying, Hero becomes null mid-flight and the next Update dereferences it. The existing comment even admits the hero has to stay in range. The simplest fix is to keep Hero while IsPickUp is set and only clear it on exit otherwise. I prefer that to caching a position at purchase time, because the item should chase the moving hero. Also, after a purchase IsOnSale stays true. So I clear it when the price tag is hidden, which probably stops a repeat purchase while the item is in flight.

The same pattern exists in ToolShield, ToolSeparation and ToolLaser, so each needs the identical edit. The ring and laser comments should be updated too. The laser test should buy while standing about 1.7 units from the item and then walk away. It should check that the price tag is hidden and IsLaser is still false right after, and that IsLaser becomes true once the item catches up, with no errors.